In the DB2 tools provider, table operations still throw NotImplementedException ("tables and views (issue 4)"). A user can't see a table's deep definition, delete a table from the explorer, or have its primary key columns read. Show Data, Delete and key-aware features fail on every table. The table provider should describe a table's columns as XML, drop a table, and report its primary key columns in key order as <KEYS><COLNAME>…</COLNAME></KEYS>, or an empty string when there is no key. Views need the same behaviour.

Right now every member of the table provider here just throws NotImplementedException with the "tables and views (issue 4)" text. That covers GetXmlDbObjectDetailsDeep, ExecuteDropObject, GetSQLForMaxRowsSQL, GetDataTableDbObjectDetails, GetPrimaryKeys and the DbConnection property, and the view provider has the same stubs. Most of this doesn't depend on whether the object is a table or a view. The row-limit clause, the catalog column query and the connection are the same for both. So I'm moving GetSQLForMaxRowsSQL, GetDataTableDbObjectDetails and DbConnection into the shared base, along with a parameterized Query helper and an ObjectDetailsXml builder. Then I'm deleting the stubs from both subclasses. Keeping a copy in each provider would mean two places to fix for every catalog change.

In this file, GetXmlDbObjectDetailsDeep becomes a call to ObjectDetailsXml with the kind "table". ExecuteDropObject calls DropObject with "TABLE". That leaves the view side to pass "view" and "VIEW". DropObject is probably in the base beyond the part I've read, and I still need to confirm how it quotes names and reports a failure. GetPrimaryKeys reads SYSCAT.COLUMNS rows with KEYSEQ > 0, ordered by KEYSEQ, which gives a composite key in its declared order. The schema and table are bound as @p0/@p1 rather than concatenated into the SQL. When no rows come back it returns "", so callers can tell "no key" apart from an empty XML document. GenerateShowScript still throws; it isn't in scope here.

The tests should pin down a few things. Delete needs to actually drop the table and remove its node after the user answers Yes, and keep both after No. Delete has to reject an empty schema. A missing table should produce the "could not be deleted" message and keep the node. Show Data has to expose the identity and key flags. GetPrimaryKeys needs a composite key returned in KEYSEQ order, plus the empty-string case for a table with no key.